When a sensor packet fails to parse and the quaternion update throws, the aim handler still receives the untouched identity rotation. The aim snaps to identity on one bad packet. A failed update should leave the aim at its last good rotation.

Right now newRotation starts as o0.Geometry.Quaternion.Identity. It is filled inside the lock on _9Axis, inside a try. The catch only logs the exception. After that, m_aimHandler.SetNewRotation(newRotation) runs unconditionally. So when the update throws, identity is pushed to the aim handler, and the comment above the try says so. I want the handler to see only rotations that were computed successfully. The simplest fix is to move the SetNewRotation call inside the try, after the lock block. If the update throws, control jumps past it to the catch, and the previous rotation stands. I considered remembering the last rotation and re-sending it, but that adds state the handler probably already holds. UpdateCheckMagCompleted still runs on both paths.

The comment needs rewording to describe the new behaviour. The sibling handler elsewhere has the same pattern with qua and should get the same fix. A test should feed a packet that makes the update throw and assert that the handler's rotation is unchanged, not reset to identity.